The yearly income figure in the accounting summary is wrong. It starts on January 1 of the current year, but its end date comes from the selected period's start date. The total should cover the whole current calendar year, January 1 through December 31.

Right now startDay_ is January 1 of App.appDateTimeNowInit's year. EndDay_ is date_from.AddYears(1).AddDays(-1), so the end follows whatever period is selected. The existing comment gives an example: for date_from 2024-03-04 the end is 2025-03-03. That window can run past the current year, or end before the selected data, depending on date_from. The income passed to f_SimpleBook_Statics_DateFrom_InOut and written to textEdit_toFrom_Income is then neither a year-to-date total nor a calendar-year total.

I'll derive the end from startDay_ itself: startDay_.AddYears(1).AddDays(-1) is December 31 of the same year. This reuses the pattern already there and keeps both bounds tied to one anchor. I'll update the comment, since it currently describes the old behaviour.

How the helper treats the end day (inclusive, time of day) is unchanged, but it probably needs a look. A test should check that for any date_from the range is exactly Jan 1 to Dec 31 of the app's current year.